The insert-image dialog for email breaks in three ways. It crashes when the session has no string resource manager, for example after the session expires. It writes whatever the user types in the border thickness box straight into the img tag, even text that is not a number. Its default upload limit is too small. Wanted: the dialog loads without crashing, the border attribute only ever carries a valid non-negative whole number, and a sensible default size limit applies when the configured limit is missing or negative.

SetInterfaceStrings casts Session["StringResourceManager"] to StrResourceMgr and calls GetString on it right away. If the session value is gone, that throws a null reference and the page fails. I want to return early when m_StrResMgr is null, so the page still renders with whatever the labels default to, probably blank. When building the img tag, the border branch only checks that txtBorderThickness.Text is non-empty and concatenates the raw text. The horizontal check next to it at least parses and checks > -1, but int.Parse throws on bad input. For border I'll use int.TryParse, require borderThickness > -1, and write the parsed integer rather than the raw text. Garbage or a negative number is then skipped without an exception. I'm leaving the horizontal and vertical handling alone for now, though they probably need the same fix.

In the upload size check, attachmentSize defaults to 1024 KB and can be overridden by EmailAttachmentLimitSizeInKB. I'm raising the default to 4 * 1024, and falling back to that value when the configured limit is negative. Zero still means no limit, because the check reads attachmentSize != 0. Convert.ToInt32 still throws on a malformed config value, and I'm leaving that as is. Tests should cover: a null session does not throw; border values "abc", "-1", "0" and "3" give no attribute, no attribute, border="0" and border="3"; and a negative or absent config falls back to 4 MB while 0 disables the limit.